The WFMAG to InPost courier integration keeps its settings file in the program directory. Other integrations scatter theirs across the documents path, the application data folder and the program folder. All integration settings should live in one common settings location, so they are predictable to find, back up and keep writable.

Right now WfMagDoInPostKurierUstawienia.Odczytaj and Zapisz both pass MiejsceZapisu.KatalogProgramu to Serializacja, so the file named by NAZWA_PLIKU sits next to the executable. Other modules have the same problem in different forms. The GLS, PWR, Patron, Omnisell, Geis and Paczkomaty settings use SciezkaDoDokumentow. Sello DHL uses FOLDER_DANYCH_APLIKACJI. The Sello RUCH settings use KatalogProgramu, and one Sello view resolves its directory through ModułSello. I want every integration pointed at MiejsceZapisu.Ustawienia. I am not adding a special case per module, so where settings go is decided by one enum value in one place.

Both the read and the write must switch together. If only one did, saved settings would never be read back. Because Odczytaj falls back to a new default instance when nothing is found, existing users will probably see default settings after upgrading unless their old files are moved. That migration still needs a decision. A test should check that saving and then reading returns the same values through the Ustawienia location.